When CorpCostIDs is empty or holds no numeric ids, this report still builds a cost item query with an empty "in()" clause. That is invalid SQL and breaks the report. The cost item lookup should be skipped when there are no usable ids, as the vacant-house report already does.

The report currently checks only that dr["hCommID"] is non-empty. It then sets tb.SQLEx to " and CostID in(" + ToIdList(CorpCostIDs) + ") ". If CorpCostIDs is empty, or ToIdList filters out every entry as non-numeric, the clause becomes "in()". The comment above the branch already admits this gap compared with the vacant-house report.

A plain string.IsNullOrEmpty(CorpCostIDs) check would not be enough, because a non-empty list with no numeric ids still produces an empty result. So I'll guard on the output of ToIdList itself being non-empty and rewrite the comment to match. The same flaw probably sits in sibling reports that use JoinNumericIds, and those need the same result-based guard.

Tests should cover an empty CorpCostIDs, an all-non-numeric list, and a mixed list. In the first two the lookup should be skipped; in the mixed case it should run with only the numeric ids.